The remoted service client code in the ProtectionStudio client namespace has several names that are hard to read or simply misspelled. The static field that holds a checksum failure is spelled m_ChechsumException. The local in the Connected event's add and remove accessors is called onmce. The parameter of the AttachProxy and DetachProxy hooks is called gep, both in the base client and in the subclasses that override them. Anyone reading or extending these clients has to puzzle over these names. I want them to read plainly, with no change at all in behaviour.

Today the base client keeps a private static Exception field named m_ChechsumException. The checksum routine sets it in its catch block. The connect path reads it after WaitForChecksum and rethrows it if it is not null. The Connected event has hand-written add and remove accessors. Each loops: it reads ConnectedCore into a local named onmce, combines or removes the handler, and publishes the result with Interlocked.CompareExchange until the value it read is still the current one. AttachProxy and DetachProxy take a RemotedServiceEventProxy named gep and attach or detach the DownloadFileStart, DownloadFileEnd and UploadFile handlers.

None of this is a bug. The problem is readability. "Chechsum" is a typo that makes searching for "Checksum" miss the field. "onmce" and "gep" are unclear abbreviations that hint at nothing. So the goal is a rename only. The field becomes m_ChecksumException. The accessor local becomes fn, a short neutral name for the delegate snapshot. The hook parameter becomes eventProxy, which matches its type.

The field is private static, so renaming it touches only its declaration, the assignment in the catch and the read in the connect path. I still want a project-wide search for the old spelling in case anything refers to it by name, such as reflection or debugging helpers. The local in the accessors is purely internal. I keep the compare-exchange loop exactly as it is, with the same comparand logic and the same loop condition, renaming only the variable. I am not switching to a field-like event or adding a lock, because that would be a behavioural change and outside the scope of this work.

The parameter rename matters beyond this file. AttachProxy and DetachProxy are protected virtual, and several subclasses override them. The replication, update, builder and build-driver-update clients each cast the argument to their own proxy type and call into base. C# does not require override parameter names to match. Even so, mismatched names trigger analyzer warnings and confuse readers, so I rename gep to eventProxy in every override too, including the casts and the base calls. While touching the workspace listing client, I can also collapse its redundant temporary in GetAssignedWorkspaces into a direct return of new FullWorkspaceInfo. That keeps the same arguments and the same result. I leave the existing comments about attach order and subscriber snapshots untouched, since the behaviour they describe does not change.

Since behaviour is unchanged, a test should confirm that it really is. A checksum failure must still surface as the same exception on connect. Adding and removing a Connected handler must still take effect. Attaching then detaching a proxy must leave no DownloadFileStart, DownloadFileEnd or UploadFile handlers, and the subclass handlers must behave likewise. A clean build with no stray references to the old names is the main check.